The support code that launches NinjaTrader, prepares the empty helper workspace and cleans cache folders is hard to follow. Many of its methods have short names whose meaning is unclear. Two quite different process operations share one overloaded name. The method that deletes caches is labelled as a settings export. Anyone reading the scheduler's start-up sequence, or the tests, has to open each helper to learn what it does. Every one of these members should have a name that says what it does, and behaviour must stay exactly the same.

The start-up path in the scheduler reads as a run of unclear calls. `SystemCheck.en` returns the path of the 64-bit or 32-bit NinjaTrader.exe, or an empty string. `SystemCheck.ue` checks that the user folder exists. `SettingsApplier.ui` writes the empty workspace and makes it the only one opened, `uj` says whether that applies, and `hb` stamps `LastUse`. On `SettingsExporter`, `uc` deletes the chosen folders at once, and `ds` deletes them only when cleanup is enabled, it is the chosen day, the time falls inside today's window and it has not already run in that window. The worst case is `gz`, which names two overloads: one reports whether NinjaTrader is already running, the other starts the exe and watches it exit. The doc comments are accurate. The names tell the reader nothing.

The scheduler's `ExportSettingsFile(bool how)` is misleading as well. It exports nothing. It builds a `SettingsExporter` and either deletes now and returns true, or returns the result of the due check. Its region says settings export, and the flag is named `how`. I'm renaming it to `DeleteCaches(bool now)`, renaming its region to cache cleanup, and giving the local a readable name. The comment that mentions `ds` has to follow the new name.

I'm doing a straight rename of each member and not adding descriptive wrappers next to the old names. Wrappers would leave two names for every operation, and the short ones would keep turning up in new code. Everything here is internal, so the callers are the scheduler, the main window's cleanup button handler and the tests. Renaming them all together is manageable. I'm splitting the `gz` overload into `IsRunning` and `Start`. Today the caller decides which one runs by the shape of its arguments, and the two do unrelated things. I'm leaving the `SettingsExporter` class name and `StringTable.hd` alone to keep the scope tight, though the class name probably deserves the same treatment later. The doc comment on `UsesEmptyWorkspace` refers to `ui`, so it needs updating too.

Because `gz` is overloaded, each call site needs care. The one that takes `NtDefaultError` becomes `IsRunning`, and the one that takes the exe, the priority and `ActCantConnect` becomes `Start`. Mixing them up would fail to compile, so the compiler catches it. I'll search the project for other uses of each old name, for example reflection or string references, but I don't expect any. Inside `DeleteIfDue` the call to `uc` becomes `DeleteNow`. Its conditions stay exactly as they are: the comparisons against `from` and `to`, and the check on `LastDeleteTime`.

The existing tests already pin the behaviour down, and they only need their calls renamed. The workspace test prepares, turns the option off and checks that the workspaces folder stays empty, then turns it back on and checks for the empty workspace file and the `_Workspaces.xml` index. The cleanup test walks `DeleteIfDue` through disabled, wrong day, wrong hour and due. It expects two log lines on deletion and false on a second call in the same window. The process test checks that `Start` fires the exit callback while watched, that no callback fires after dispose, and that a missing exe returns false. If they all still pass with only the names changed, the rename has altered nothing.